When someone picks a sender in the Outlook add-in's send-as list, their primary address can show up twice if the directory stores it in different letter case. The primary should be offered exactly once, first in the list, so the choice isn't confusing.

Right now `ArrangeAddressList` calls `Addresses.Remove(PrimaryAddress)`, which drops only the first exact-case match. If the directory returns "Alice.Green@…" and the primary is "alice.green@…", nothing is removed. The case-insensitive `Distinct` keeps the directory's variant, and the later Insert at index 0 adds the primary again, so both appear. The existing comment even says the primary is still left at index 0, but it ignores the leftover copy. Making `Distinct` smarter would not help, because the duplicate only arises after the Insert. So I'll remove every case-insensitive match of the primary with `RemoveAll` and let the Insert put back the one canonical copy.

While I'm in this code, the AD-failure fallback leaves whatever addresses were set before the call when no cached list holds the primary. It should offer just the primary instead.

The test should pin the exact resulting list: the primary in its own casing at index 0, followed by the other address, with no second variant.